In the desktop icon arrange routine, two local variables have misleading names. One is called `thenByName` but holds the result for every sort key (type, date, and so on), not only name. The other is called `ordered2`, which says nothing about what it holds. Rename both so anyone reading the sort-and-layout code can follow it without being misled. Behaviour must not change.

The arrange code first groups items with folders first, using `OrderByDescending(i => i.IsFolder)`. It then picks a secondary key from `_settings.SortBy`: extension-then-name for "type", `ModifiedOf` for "date", and name by default. It assigns that result to `thenByName`, which is wrong for every branch except the default. It then materialises that into `ordered2`. When `SortDescending` is set, it reverses that list and re-sorts it by `IsFolder`. Finally it walks the list to assign `Column` and `Row` within `RowCapacity`. The names hide what each step produces, and `ordered2` sits next to `ordered` as if it were simply a second copy.

I'll rename `thenByName` to `sorted` and `ordered2` to `arranged`, and update every use: the `ToList` call, the descending reassignment and the layout `foreach`. I'm keeping `ordered` as it is, because it really is the folder-first base ordering. This is a pure rename with no change to logic, so the existing arrange tests should pass untouched. A test that checks the folder-first grouping and the descending order for each `SortBy` value would confirm nothing moved.